The storage account helpers still talk to Azure through the legacy Microsoft.Azure.Management.Storage client. That client needs an access token fetched by hand and wrapped in Microsoft.Rest TokenCredentials. The library is deprecated, and it ties us to an older authentication path, while the rest of our Azure code uses Azure.Identity. The helpers should move to the current Azure Resource Manager SDK and authenticate with the service principal's tenant, client id and secret. Their behaviour must not change: the same account lookup, creation settings, account list and connection string.

Two methods build their own management client today. One returns a storage connection string for a named account, creating the account if needed. The other lists account names. Each calls GetAccessToken with the tenant, client id and secret, wraps the token in TokenCredentials, builds a StorageManagementClient and sets its SubscriptionId from the AzureSubscriptionId setting. It then lists accounts in the configured AzureResourceGroup. The connection-string method matches the name exactly and case-sensitively. If no account matches, it creates one as Standard_LRS, kind BlobStorage, hot access tier, in AzureStorageLocation, which defaults to "Australia Southeast". It then lists keys and puts the first key into the connection string.

The aim is to drop the legacy SDK and the Microsoft.Rest dependency in favour of Azure.ResourceManager.Storage. The new SDK authenticates through a TokenCredential, so the hand-fetched token goes away. I will pass a ClientSecretCredential, which we already have through Azure.Identity. Both methods repeat the same setup, so I will put it in one private helper. The helper builds an ArmClient, forms the resource group identifier from the subscription setting and the group name, and returns that group's StorageAccountCollection. I could keep GetAccessToken and wrap its token in a custom credential, but that would keep the manual token handling I want to remove. Whether anything else still calls GetAccessToken needs a look before I decide its fate.

The mapping is mostly mechanical. Listing becomes GetAllAsync on the collection, collected with ToListAsync. That extension probably needs System.Linq.Async or a similar package, so I need to check the project references. Names now come from Data.Name. Creation becomes CreateOrUpdateAsync with a StorageAccountCreateOrUpdateContent that carries the same SKU, kind and location, with the access tier set to Hot. I pass WaitUntil.Completed so the call waits for provisioning to finish, as the old CreateAsync did, and the returned resource is ready for the key call. Keys now come from the account resource through GetKeysAsync, and I take the first key's Value.

This code sits inside the ZenvaFen.Azure namespace, so a bare Azure identifier resolves to our own namespace. Types such as WaitUntil and AzureLocation therefore need the global:: qualifier. The location setting used to go through as a plain string. Now it becomes an AzureLocation, and I should confirm it accepts the display-name form "Australia Southeast" and not only "australiasoutheast". Existing configurations probably use the default.

The edge cases should keep the same outcomes. A name that differs only in case still counts as missing and leads to a create attempt. An account that returns no keys still makes First() throw, and the comment already warns about that. An empty AzureSubscriptionId or AzureResourceGroup still fails at the service call, although the failure now surfaces through a malformed resource identifier or an ARM error and no longer through the old client. The returned string keeps the same shape, with https, the account name, the key and the core.windows.net suffix. It still embeds a full-access key, and callers must treat it as a credential. Other files that reference the removed namespaces or StorageAccount models probably need the same migration, and the package references must swap the old management library for Azure.ResourceManager.Storage.

Tests should pin several behaviours. The connection string must keep its exact format and use the first key. An existing account found by exact name must not trigger a create. A missing account must be created with StandardLrs, BlobStorage, Hot and the configured location. The list method must return the account names of the resource group. Because these calls hit Azure, the realistic approach is an integration test against a throwaway resource group, or a thin seam around the collection so the lookup and create decisions can be tested without the network.